The encapsulated (compressed) pixel data writer no longer builds against the current shape of the types around it. Several members it relies on have since become methods or been given readable names. The offset-table "none" setting is now called Omit. Error codes are now plain numbers rather than named constants. Until this class is brought back in line, compressed pixel data cannot be written at all. The class should compile again and behave exactly as before: the same offset table contents, the same fragment handling and memory release, the same overflow and clone errors, and the same planar-to-interleaved conversion.

Today this class compresses frames and writes the basic offset table. It checks `stream.GetOffsetTableMode()` against `BasicOffsetTableHandling.None` to decide whether to size and fill an offsets array. It reads `stream.Stage` as a property. It sums `job.Fragments[i].Length` to build offsets and closes `job.Fragments[i].BaseStream` to free memory. It pulls frame data through the short members `x()` and `v()`, gets a per-frame output stream from `transcoder.a()`, and reads `transcoder.Context.WriteOptions` as a property. It throws with `DicomErrorCodes.CannotCompressFurther` and `DicomErrorCodes.BOT_Overflow`. Each of these now refers to a shape that the surrounding code no longer has, so the file fails to compile.

The cause is a reshaping of the types this class talks to, not a flaw in its logic. The fragment base class now calls `BaseStream()` as a method on its chunks, so the fragment accessors here must follow, and `Length` very likely changes the same way. The offset-table enum now uses Omit for what used to be None. Frame results expose `GetBytes()` and `GetArray()`. The transcoder has a readable `FrameStreamProvider` delegate in place of the opaque `a()`, whose meaning is unclear from its name. `Stage` and `WriteOptions` are now methods. I still need to confirm each of these signatures in their own files before editing.

I want the smallest change that restores the build. Each reference gets renamed in place, and every condition stays as it is. I could reintroduce compatibility properties on the other types so this file stays untouched. That would leave two spellings for the same thing and hide the rename, so I adapt the call sites instead. For the errors, the code now passes numeric codes: 109 for the clone refusal and 561 for the offset overflow, still passing `limitBytes` as the argument. Those numbers have to equal whatever the old named constants resolved to, and I need to verify that. Otherwise user-facing messages would change silently.

Some behaviour has to survive exactly. In the `Omit` mode no offsets array is allocated, and the compression loop skips offset bookkeeping. Otherwise each offset is the running total of prior fragments plus 8 bytes each, so fragments of 100 and 200 give 0 and 108. The overflow check stays `offset >= limitBytes`, and the comment gives the default limit as 4294967296. Fragments are still kept only when this is a measuring pass under `CompressAndCache` or `CompressTwice`. In every other case they are closed and nulled. When `FrameStreamProvider` is null, the code still falls back to a memory stream sized at about a third of the input. When `Context` is null, a fresh `WriteBehaviours` is still used. The call that runs `CompressFrames` still fires when the stage is positive or the phase is Pending.

Other code may still use the old names: anything reading `BasicOffsetTableHandling.None`, the old error constants, or `transcoder.a()`. Those call sites probably need the same treatment, and I should search the project for them. `Clone` deliberately still throws. It is not supported for this class, and the only change there is how the code is written.

Tests should pin the behaviour, not the renaming. A multi-frame compression with the offset table enabled should yield offsets matching the 0/108 pattern. With Omit, an empty table should be written. A tiny configured limit should make the write throw code 561 with the limit in the message. Calling `Clone` should throw 109. A planar RGB image compressed by a codec that needs interleaving should decode back to the original planes. Finally, a write that supplies a frame stream provider should receive calls with one-based frame numbers.